The intraday stock price calculation in the Stock class has small redundancies: a needless float cast when computing the fraction through the current step, and a temporary copy of the price kept only to feed the final-step blend. Tidy this so it reads clearly, with price behaviour unchanged.

The price method splits the day into m_ThedayDetailNumber steps of divideTime seconds. It finds the current step index from m_Now, then computes divedeOffset, the fraction of the current step that has elapsed. divideTime is already a float, so casting it to float again in that division does nothing. After walking the random increments up to detailIndex, the code copies price into cachePrice and, on the last step, lerps from cachePrice to m_TomorrowPrice. Nothing modifies price between the copy and the lerp, so the copy is redundant, and I can pass price to Mathf.Lerp directly.

The arithmetic is identical, so results should not change: the same step index, the same fraction, and the same blend toward tomorrow's price on the last step. I still need to check that the else branch never reads cachePrice, because dropping the variable would break the build if it did. A test should fix the price at a few m_Now values, including mid-step on the last step, and confirm the values match those from before the tidy-up.